The web test for adding a gift certificate (menu P18) posts the validity radio choice and the code-way radio choice under the content placeholder prefix, as if they were named like the other controls. The page's radio groups are probably posted under their bare names, so the test may not exercise the real form. The test should post exactly what a browser sends.

The test builds a fields array in which every entry except __EVENTTARGET is prefixed with "ctl00$MPContent$". That includes rdoValidity=radDate and rdoCodeWay=rdoHand. The text boxes, the dropdown and chkMonday are server controls inside the master-page placeholder, so their posted names carry that prefix. The two radio groups, however, are probably plain HTML inputs whose name is the bare group name. I should still check their markup. If so, the page reads them by the bare key, and the prefixed keys are ignored. In that case the save path runs as if no validity mode or code-generation mode had been chosen. The test then checks something other than what a user would trigger.

The fix is to drop the prefix for those two entries only and leave every other field, the query string and the __EVENTTARGET as they are. The test should still show both outcomes. "18" is rejected with the four-digit message, and after fields[0] becomes "0018" the save succeeds. That makes the test confirm that a date-bounded, hand-coded certificate saves. The page-side change adding a row onclick for hidGiftNo does not affect this add flow.